One test for the addresses form treats a crash as expected behaviour. It opens the form for an insured whose policy has no contacts, clicks the add link, and requires an exception saying there is "no attribute Email". Because of this, anyone who fixes that path breaks the suite. That test should go, as part of a wider tidy-up of the form tests, so that the suite only pins down behaviour we actually want.

Today the test resets `TestStore`, then saves an insured (Петров Иван) and a policy with a SNILS that points at that insured. It opens `Ui.Address.AddressForm` and checks that `mPersonList` holds a single item. It then calls the protected `OnLinkClicked` on `mAddLink` through reflection. Finally it asserts a `TargetInvocationException` whose inner message contains "has no attribute Email". The last assertion is the problem. It turns a missing attribute into a contract, and it reaches into a non-public WinForms method to do it, which is fragile in its own right.

I could cut the test down to just the list check. But the name and setup are built around the add-link failure, and a bare "one person listed" check is probably covered elsewhere, though that still needs a look. So I'm removing the test entirely rather than keeping a half of it. The neighbouring `AnInsuredWithoutFirstNameIsNotSavedByTheAddressesForm` stays as it is, and it resets the store itself, so removing this test creates no ordering dependence. The same pruning is happening in the other test files, including the class rename to `ExceptionConditionFormTests`. Nothing new needs pinning here. Once the add path is fixed, a proper test for it should assert the correct outcome rather than an exception.